The transfer view controller misspells a local variable as `compundLabel`, in both the folder loop and the album loop that build download folder paths. The typo makes the code harder to read and search, and it sits among similar misspellings elsewhere in the Mac app. The wanted result is that the variable reads `compoundLabel` in both places. Behaviour must not change at all: the same download folder names, the same unescaping and cleaning of invalid characters, and the same uniqueness handling for folders and albums.

In both loops, the code joins `_sourcePath` with the selected item's `Label` into a local named `compundLabel`. It splits that string on the "<-|#|->" separator, keeps the last segment, unescapes it with `Uri.UnescapeDataString`, replaces invalid file-name characters, and combines the result with `_downloadFolder`. The name is just a misspelling of "compound". It is a local in each loop body, so renaming it cannot reach callers or serialized state.

I'll rename it to `compoundLabel` at both declarations and both uses, and change nothing else on those lines. The separator literal, the split options, the `.Last()` choice and the order of calls must all stay as they are. I'm keeping the ordering differences between the two loops untouched too. The folder loop calls `GetUniqueName` and then `GetUniqueFolderPath`. The album loop calls `GetUniqueFolderPath` first, and its comment says it goes through it both before and after `GetUniqueName`. Aligning those would change behaviour, so it belongs in a different change. The same goes for pulling the repeated split-and-clean expression into a helper; that would be a refactor, not a typo fix. The comment in the folder loop uses the example "Trips<-|#|->Rome%20Day" becoming "<download folder>/Rome Day", and it stays accurate.

Other files in the project have similar misspellings, such as `wimdowButtonX`, `currentBuildNumoeric`, `exep` and `currentROw`, and they get matching renames. Each of those is probably also local, but I still need to check that none is referenced elsewhere before renaming. No new test is needed beyond a clean build. An existing test of download folder naming, if there is one, should still produce "Rome Day" from that example label.